When the GPS tracking web service gets a request with an empty or unparseable time, it should answer that one request with a SOAP fault and keep serving later requests normally. Today a single bad time value can break the service for every caller after it. GPS track queries with valid times must keep working no matter what earlier requests sent.

A bad time string, such as an empty start and end passed to getGpsTrackData, probably escapes the request handler as an unhandled exception. That likely kills the listener loop or leaves it in a state where the next call never gets answered. I still need to read how GPSWebServiceImpl.Start wires up its listener and dispatch to confirm exactly where the exception escapes. The fix is to contain the failure at the level of one request. Parsing and handling errors should turn into a SOAP fault for that caller, and the serving loop should go back to waiting for the next request. I am not just validating the time up front, because any other exception in the handler would take down the service the same way. The per-request catch is the part that actually needs to exist.

For the test, I start the agent, pick a free loopback port by briefly opening a TcpListener on port 0, and start the service on that URL. I point the generated GPSWebServiceImplService client at it. I then check that an empty time raises a SoapException on the client, so the client gets a real fault rather than a dropped connection, and that a following call with valid times returns a non-null result.